The battle grid's cell size (1.4 world units, and its half, 0.7) is typed out as literal numbers throughout the grid ray caster and the battle grid code. This appears in world/cell conversions, edge lookups, cover cost and ray stepping. Changing the cell size, or even checking that every place agrees, means hunting down every 1.4f and 0.7f by hand, and it is easy to miss one. I want the cell size defined once and used from that one place everywhere. Grid behaviour must stay exactly the same at the current size.

Right now `GridRayCaster` walks a ray across the grid in two passes. The first handles W edge crossings, stepping in x and advancing the hit y by `slope * 1.4f` per cell. The second handles S crossings the same way along y. Both passes start half a cell (0.7f) from `cell1World`, then step a full cell (1.4f) each iteration. `AddHitW` and `AddHitS` turn the world hit coordinate back into a fractional cell index with `(hit - 0.7f) / 1.4f` and drop anything outside `0..gridSize-1`. `BattleGrid` repeats the same numbers in `GetCellByWorldCoords`, `GetEdgeByWorldCoords`, and the cost it adds for crossing window, fence and low wall edges.

Nothing is broken numerically today. The problem is that the cell size is an unspoken convention spread across files. Every one of these formulas has to agree with how cells are laid out in the world, and nothing ties them together. If anyone tunes the grid spacing, the ray caster and the coordinate lookups could silently drift apart. Hits would then be dropped or assigned to the wrong cell.

I'll put the size on `CellData`, as `CellData.CellSize` and `CellData.CellSizeHalf`, because cells are the thing being measured. Every literal 1.4f and 0.7f in these conversions then reads from there. I'm keeping a named half-size instead of writing `CellSize / 2` inline at each site. That keeps the expressions close to their present shape and easy to compare. An alternative is a field on `BattleGrid`, since `GridRayCaster` already holds a `grid`. But the static helpers and cost code would then need an instance, and `CellData` is the more natural home. The cover cost in `BattleGrid` gets the same treatment: it currently adds exactly one cell's length, so it should track the cell size too.

The main thing to get right is bit-for-bit equivalence. If `CellSizeHalf` is defined as half of `CellSize` rather than as its own literal, it should probably still equal 0.7f exactly, since halving a float is exact. That is worth confirming. The bounds checks in `AddHitW`/`AddHitS` use strict `<` and `>` against `gridSize - 1`, and those comparisons stay unchanged. Only the operands come from the new names. While in the S pass I notice it seeds `hitY` from `cell1World.x`, and in the negative branch seeds `hitX` from `cell1World.y`. That mixing looks questionable and deserves its own look. This change is meant to preserve behaviour only, so I won't fold a logic fix into it. The comment mentioning "one cell (1.4)" can stay as an illustration. Other code that uses the literals, such as placement or visuals, probably needs a sweep as well.

A test should cast a set of rays in all four quadrants, including near-axis slopes and rays that leave the grid. It should then assert that the W and S hit lists match the current results. It should also round-trip cell centres through `GetCellByWorldCoords` and check which edge `GetEdgeByWorldCoords` picks for points offset toward each side.